Tactical-styled buttons draw darker than the colours they are given. The Image and the button's tint both hold the chosen colour, and the tint multiplies the image, so the colour is applied twice. Normal and hover states should show exactly the chosen colours.

Today StyleTacticalButton writes the chosen colours into the Button's ColorBlock, with a fadeDuration of 0.08. Its summary says the colours also go onto the Image. A ColorTint transition multiplies the target graphic's own colour by the active tint, so what appears on screen is roughly normal times normal, and hover times normal. Everything ends up darker and muddier than intended. Keeping the tint block as the single source of the colours and setting the tinted image to white fixes this, because white is the identity for the multiply. Dropping the tint instead would lose hover and press feedback.

The edge case is an Image that the Button does not tint. There I only reset to white when img is non-null and btn.targetGraphic is that same img. Otherwise the image still carries its own colour. The same pattern needs applying to the shop's StyleTacticalChamferButton, to StyleNavTab, and to the history button. A test should pin down the drawn colour, graphic colour times canvasRenderer colour, at rest and on hover.